Two problems in the production-task business logic. The config object is fetched through the wrong registry ID, so it does not come back as the expected config. After a work procedure's quantity is synced to the finished quantity, later logic in the same method still works with the old quantity. Both should be corrected so configuration and quantity checks behave correctly.

The constructor gets mSBConfig by calling BLLHelper.RaiseGetBLLObjectEvent(117) and casting the result with "as IBLLSBBase.IBLLSBConfig". The config BLL is probably registered under 1009800, not 117. If so, the cast yields null, or the wrong object, and every later use of mSBConfig misbehaves. The fix is to pass the correct ID. I should confirm 1009800 matches the registration for the config object.

In the quantity branch, after the 90007 exception check, UpdateWorkProcedureQty writes ProcedureFinishQty to storage, but the in-memory WorkProcedureQty keeps its old value. Any later comparison in the method then reads a stale number. The simplest fix is to assign ProcedureFinishQty.Value to WorkProcedureQty.Value right after the update, so memory matches what was persisted. That is cheaper than re-querying. A test should run this branch and check that the following logic sees the updated quantity, and that mSBConfig resolves to a non-null config.